The screen control no longer compiles against the reorganised CommonLib. The PTZ action enum has moved into the control namespace, so every PTZ stop issued from the mouse handlers fails to resolve. The file also still imports map, timer, interface and utility namespaces that it does not use, and these may no longer resolve after the reshuffle. The file should build again against the current CommonLib, and releasing the mouse after an arrow-driven pan/tilt must still stop the camera exactly as before. Operators lose control of moving cameras if that stop ever goes missing.

This part of the screen control handles mouse release, capture loss and similar paths. Each one checks whether `m_MouseLDownRegion` is `TOP`, `BOTTOM`, `LEFT` or `RIGHT`, meaning the user pressed on an arrow and started a continuous pan/tilt. If so, it calls `Req_PtzControl` on the selected tile with a stop action and resets the tile's `ArrowStatus` to `REGION_TYPE.NONE`. There is one more case. When the release is not on an arrow region, the tile's profile has the `ERSO` capability bit and the camera is in `EPTZMODE`, a stop is sent because the ePTZ move is also continuous. All of these refer to `CommonLib.PTZ_ACTION.CONTROL_STOP`, which no longer exists at that path now that `PTZ_ACTION` lives under `CommonLib.Control`.

The fix is mechanical. I fully qualify each call as `CommonLib.Control.PTZ_ACTION.CONTROL_STOP` and change nothing else about it: same tile argument, same `CONTROL_STOP` member, same conditions around it. I could add a using for `CommonLib.Control` and write the bare `PTZ_ACTION` instead. I keep the full qualification because the file already mixes `XTile`, `LannoRia` and `CommonLib` types, and an unqualified enum name invites ambiguity. It also keeps the file consistent with the sibling file, where the media-close path becomes `CommonLib.Control.PTZ_ACTION.STOP`. I leave the choice of `CONTROL_STOP` here versus `STOP` there untouched. Reconciling them is a separate question and not part of making this build.

The stale imports go. `XMapCtrl`, `XMapUIs`, `CommonLib.Interface`, `CommonLib.Timer` and `XScreenCtrl.Utility` are probably unused in this file. I still need to confirm that by building, since another partial of the class could be relying on a type I assume is unused here. The file keeps `Timer = System.Threading.Timer` and `System.Threading`, so any timer usage still resolves through the BCL. I am also adding an alias `SCREEN_TYPE = CommonLib.SCREEN_TYPE`. The enum previously called `SCREEN_TYPE_MASK` is now `CommonLib.SCREEN_TYPE`, and a bare `SCREEN_TYPE` in this file could otherwise bind to a same-named type from `XTile` or `LannoRia`. That is probably why the alias is needed, and the build will tell me whether it resolves cleanly.

The edge cases are the exit paths. Mouse-up over the tile, mouse-up after a drag that drew a zoom rectangle, capture lost and the leave handler all have to keep sending the stop. A missed path would leave the camera panning until another command arrives. I am only rewriting the enum reference in each path, and I leave every condition, including the `ERSO`/`EPTZMODE` check, byte-for-byte the same.

Other files need the same treatment, and the companion edits already cover some. The media-close file switches `SCREEN_TYPE_MASK` to `SCREEN_TYPE` and `SVM.CameraItem` to `CameraItem`. Tile setup moves to `CHANNEL_TYPE.CAMERA` and `uint` permission masks. The mouse manager switches to `ENTITY_CAPABILITY.AUTOTRACKING`. Any remaining reference to `CommonLib.PTZ_ACTION` elsewhere in the project still needs a search.

For verification, the main check is that the project compiles with no ambiguous-reference warnings. Behaviourally, a test should press on each of the four arrow regions, release, and assert that exactly one stop is sent through `Req_PtzControl` and that `ArrowStatus` returns to `NONE`. It should cover both the normal release and the capture-lost path. Separately, on an `ERSO` camera in ePTZ mode, releasing outside an arrow region should still send a stop.